On Mono, when two transactions are entered and the first one is then ticked and opened with Modify, the detail screen keeps showing the second record's values. Leaving a field can also copy those stale values into the opened record. Modify should show the ticked record's own values, and going back should leave every saved record as it was.

Today the detail form swaps its data source by suspending binding on GCMSMTTransactionDetailBindingSource, assigning objTransDet, and resuming binding. The existing comment assumes resuming refills the bound controls. Under Mono, ResumeBinding does not push the new record's values into the controls. So after REF-2 has been shown, opening REF-1 still displays REF-2's reference and amount. Worse, when a field loses focus, the binding writes that stale text back into REF-1. My fix is to call ResetBindings(false) right after resuming, so every bound control re-reads from the new source. I pass false because only the values change, not the schema. I keep the suspend/resume pair so no writes happen during the swap. I also update the comment to explain why the extra call is needed, so nobody removes it later as redundant.

The test should run on the real UI. It adds REF-1 with amount 10 and REF-2 with amount 20, ticks the first grid row, and presses btnModify. It then asserts that CustomerReferenceTextBox reads REF-1 and RemitAmountTextBox reads 10. After btnBack, PListMaster should still hold REF-1 and REF-2 in order. That last check catches any stale write-back of the customer reference.